A test helper in the entropy viewer tests uses a flag called seenAllBlocks, but it only checks whether the chart's first series has at least four points, not that every block has arrived. The misleading name makes the wait condition easy to misread. The flag's name should say what it actually checks.

The helper starts a Windows Forms timer with a 20 ms interval. On each tick it asserts that less than 20 seconds have passed. If the flag was set on the previous tick, it stops the timer and runs the action against the form; either way it then sets the flag to whether ChartOf(form).Series[0].Points.Count is at least 4. The extra tick gives the worker's completion time to be handled. The flag is named seenAllBlocks, but nothing ties it to the total block count, which depends on size and blockSize. A reader could think the helper waits for the whole range.

I rename the flag to seenFourBlocks and leave the logic alone, so the threshold, the one-tick delay and the timeout stay the same. The other option is to make the code match the old name by computing the expected number of blocks, but that changes when callers' assertions run. Tests may rely on acting before all points are in, so that would need a check of every caller. The flag is a local variable, so nothing outside this method needs to change.